When a user builds a full tax invoice from several sale receipts and saves it without approving, the add-receipt check on a new invoice should see each of those receipts as already referenced. Today the check misses them, so a receipt held by a pending saved invoice can be added to another invoice. Each receipt with such a pending reference should be detected.

W_PRCbCheckRefABB looks for rows in TPSTTaxHDDocRef that point to the given receipt, with REF.FTXshRefDocNo equal to the receipt, type '1', key 'ABB', in this branch. It then joins to TPSTTaxHD and requires FTXshStaLog = '1'. The join today matches HD.FTXshRefExt against REF.FTXshRefDocNo. So it only finds the tax header whose FTXshRefExt field happens to hold this receipt number, and it does not find the header that owns the reference row. A saved invoice that covers two receipts probably stores only one receipt in FTXshRefExt, so the second receipt is never seen as referenced even though its reference row exists. The correct link is the header the reference row belongs to: HD.FTXshDocNo = REF.FTXshDocNo. I add HD.FTBchCode = REF.FTBchCode so a header from another branch with the same document number cannot match. The WHERE clause stays as it is, and so does the empty-result return false. I also reword the comment so it says what the check now means.

The test should create two sales and build one invoice from both through the temp, summary and load steps. It then saves the invoice through ocmSave_Click, checks that the header's FTXshStaLog is '1', and asserts that the check returns true for each receipt. Afterwards it clears FTXshStaLog on that invoice, so later saves in the same shift are not refused.